Several public names on the checkers game object say something other than what the code does, which keeps confusing anyone reading or calling it. The player-change subscription pair shares the position-change name, so callers must spell out delegate types to pick the right overload. The computer-turn method is named as if it only finds a capture. The move-legality checks are named after en passant, which checkers does not have. I want these names to match their behaviour, with every caller, the form and the tests kept in step, and nothing about how the game plays changed.

Right now CheckersGame exposes two methods named SubscribePositionChanged. One, just above line 60, probably hooks the position-change event. The other takes an Action<Piece> and works on the playerChanged field with the same compare-and-swap loop. UnsubscribePositionChanged has the same pairing. They differ only in delegate type, so BoardForm wraps its handlers in new Action<Position>(...) and new Action<Piece>(...) to pick an overload. BoardFormTests writes the lambda parameter type explicitly for the same reason. A lambda with an untyped parameter can't choose between Action<Position> and Action<Piece>.

The computer-turn method is called FindCaptureMove. Its comment says it tries a jump first and otherwise a single step. It scans the board from GetMaxIndex downward and either moves, or turns the second player off and returns "Cpu can't move!". So it does not just find a capture. It plays a whole computer move, and the form passes its return value to PlayTurn. The MoveValidator pair IsEnPassantCapture and CanEnPassantCapture cover ordinary checkers moves: the tests go through steps, jumps over an X piece, and king moves in both directions. En passant is a chess idea and just sends readers the wrong way. TryStepMove never moves anything. It builds the source and target squares, asks the validator, and returns a bool. The scanning loops call it to ask whether a jump or step is possible at all.

The clear fix is to rename each member to what it does. The player subscription pair becomes SubscribePlayerChanged and UnsubscribePlayerChanged, and FindCaptureMove becomes PlayComputerMove. The validator pair becomes IsLegalMove for the check TryExecuteMove uses before changing squares, and IsPossibleMove for the check behind the query. TryStepMove becomes CanMakeMove. I thought about keeping one overloaded name and having callers go on casting. But the overload is the whole problem: it shifts the work onto every subscriber and reads like a single event. Renaming the Piece side is the smaller change, because the Position side already matches its name. TryExecuteMove already says what it does, so I leave it alone.

No behaviour should change. Method bodies, move-string building, the validator logic and the returned messages all stay the same. I also keep the closing marker comments, like "// !.PlayComputerMove", in step with the new names so they keep matching their methods. MoveValidator's methods are internal, so their callers are limited to the assembly plus whatever can see its internals, which the test project clearly can. I still need to search for any other callers of the old names before I trust the build.

Other files need to follow. BoardForm calls PlayComputerMove in both places it starts a computer turn, after a human move and at game start. It subscribes with plain method groups: ShowPosition to SubscribePositionChanged and ShowPlayer to SubscribePlayerChanged. MoveValidatorTests switches to IsLegalMove with the same assertions. BoardFormTests can drop the explicit Position type on its lambda. Anything else that subscribed to player changes under the old name has to move too, and I still need to check for that.

For tests, the existing validator assertions should pass unchanged under the new name, which shows the logic wasn't touched. The untyped lambda in BoardFormTests is the test that matters for the subscription rename. It compiles only once SubscribePositionChanged has a single signature. Its expectations about which positions change after the two clicks should stay the same. A game against the computer should still open with a computer move and answer each human move the same way as before.